Several source files in the uploader carry using directives for namespaces they no longer reference, such as the modals and control-flow event namespaces. The IDE and build flag these as warnings that clutter real diagnostics. The wanted outcome is the same behaviour with only the imports the code actually needs.

This component imports RoomControllerUploader.Components.Modals and TelroFen.Lib.ControlFlows.Events. Nothing in the file probably uses a type from either namespace anymore, perhaps since earlier refactors moved modal handling and flow events elsewhere. The same kind of stale import turns up in other files: TelroFen.Lib.Localization, RoomControllerUploader.Code.Storage, TelroFen.Resources.Languages and TelroFen.Lib.Executor. I'll clean these up in one sweep instead of fixing them one warning at a time. I'll keep the other directives, including TelroFen.Lib.ControlFlows.Package and TelroFen.Lib.Events.

Before dropping each directive I need to check that no extension method, attribute or type name in the file resolves only through it. Extension methods are the easy case to miss, because the compiler does not surface them as plain type references. Razor partials matter less, since their markup half cannot rely on the code-behind's imports. A clean build with no new errors is the real test. Runtime behaviour should not change at all.